When a new song is created or a file is opened, the tempo box keeps the value from the song that was loaded before. It should show the current song's tempo right away. Otherwise users see, and may edit against, a stale tempo until something else refreshes it.

The new-file handler and the load-file handler both reset the view through VisualCallBackManager. They invoke RefreshHScroll, RefreshChSetting and RefreshEditTool, then set the opened file path. Nothing in either path refreshes the tempo display. So the tempo box keeps whatever it last showed. The ribbon bar's initialization refreshes the edit tools but probably never pushes the initial tempo either. That is likely why the box can be wrong from the very start.

The fix follows the existing pattern. I add a RefreshTempo invocation next to the other refresh calls in both the new-file and load paths. On the ribbon side, initialization calls NotifyTempoChange so the box shows the song's initial tempo at startup. I still need to confirm that a RefreshTempo key exists in VisualCallBackManager.Keys and is registered to the ribbon's tempo update. A test should pin three things: after creating a new file and after loading a file with a different tempo, the box shows that song's initial tempo, and it does so at startup too.